The match-thread wrappers in the Soldedex.matchThread namespace carry dead weight. The void calls (PushAction, Run, Clear) store the native call's return pointer in a local that is never read. The zero-argument calls declare a null argument pointer only to cast it once. These locals make the compiler flag unused variables and make the wrappers harder to read. Please tidy them so that each wrapper keeps only what it actually uses. Behaviour must not change: the same virtual dispatch, the same exception rethrow, and the same return values.

Every wrapper in this class works the same way. It checks that `this` is not null, resolves the abstract method on the object's own class through il2cpp_object_get_virtual_method, and calls it with il2cpp_runtime_invoke. It then passes `exc` to Il2CppException.RaiseExceptionIfNecessary. The methods that return a value go on to unbox `ret` as a Boolean or convert it to a managed string. PushAction, Run and Clear return nothing, yet each still assigns the invoke result to `System.IntPtr ret`, and nothing reads it. Run, HasPendingResponses, Clear, IsInSelectionLoop, DumpPendingResponses and DebugInfo also declare `System.IntPtr* args = null`, which is used only as `(void**)args` in the very next statement.

Neither local does any work. The unused `ret` in the void methods is probably what draws the compiler's unused-variable warning, and the `args` locals make a zero-argument call look as if it fills an argument array. I want each wrapper to show what it really does. For the void methods that means calling il2cpp_runtime_invoke as a plain statement and dropping the result. For the zero-argument methods it means passing `(void**)null` inline where `args` was.

PushAction is the exception. It builds a real argument array holding the pointer to `action`, so its `args` local must stay, and only its `ret` goes. HasPendingResponses, IsInSelectionLoop, DumpPendingResponses and DebugInfo keep `ret`, because they read it to produce their result. I thought about keeping a single shared null-args local, or using a discard, but writing the null directly is shortest and matches what the native side receives. A discard would only hide the fact that the value is ignored. Dropping the assignment states that plainly.

The values passed across the boundary do not change. The argument pointer was null before and is still null. The object pointer and the method pointer come from the same calls. The cast `(void**)null` is legal inside the unsafe context these methods already use. `exc` is still an out parameter that is checked right after the call, so a native exception from Run or Clear still comes back as a managed exception. The comment in PushAction about that rethrow stays true. The comment above Run's call, which says a null argument array is passed, also stays correct.

I am limiting this to the wrappers whose locals are dead. Other wrapper classes in the project probably repeat the same pattern, but whether to tidy them too still needs a look and is not part of this task. I will confirm that the build no longer warns about these locals, and that nothing else in the class refers to the names I am removing.

A test should pin down that behaviour is the same as before. It needs a concrete match thread whose overrides record their calls. Calling Run, Clear and PushAction through the wrapper should reach the override, and PushAction should receive the same action that was passed in. An override that throws should surface as a managed exception from each void wrapper. HasPendingResponses and IsInSelectionLoop should return both true and false correctly through the unbox. DumpPendingResponses and DebugInfo should return the exact text the override produced.